The code that offers "Name := " completions for settable properties refers to members through names that cannot be read: the member entry type, its access field, the accessibility check, the keyword table and the completion item type. The block should read plainly with descriptive names, so maintainers can follow and change it, while behaving exactly as it does now.

This block collects the members of a type and keeps only those that pass an accessibility check against the requested visibility. It prefixes a name with "&" when its upper-cased form is a keyword, appends " := ", and adds a completion item for plain and static properties. The logic is fine, but the names it depends on (ڄ.ᄎ, the field ሌ, Helpers.Ꮗ, KeywordRegistry.ᆽ, b.ᄍ) tell a reader nothing. I'm giving these symbols descriptive names: MemberEntry, Access, IsAccessible, Keywords and MemberInfo. I'm not rewriting the loop or changing the filtering.

The declarations of these symbols live elsewhere, so they have to be renamed where they are declared and at every other use in the project. Otherwise this file won't compile. I'm leaving the other unclear identifiers here for now, such as __n0f13580e8ceb19f112cc8606, ڄ.ᄏ and ᆶ, so the scope stays small. Behaviour shouldn't change. A test should pin down that a keyword-named property still gets the "&" prefix and " := ", that members which fail the accessibility check are still skipped, and that both property kinds are still offered.